In the view manager, the failed-edition alert callback has parameters called `arg1`/`arg2`, and the web content layer variable is called `lw`. These opaque names make the code hard to follow. Rename them to descriptive names without changing behaviour, so the flow is readable during maintenance.

The alert shown when an edition fails to load sets `OptionListen` to a lambda whose parameters are `arg1` and `arg2`. Only the second is used: it is compared to `AlertButtonResult.Positive` before `Close()` is called. Further down, for `ActivityType.Website` and `ActivityType.AppCorrect`, an `ILayerWebContent` is resolved into `lw`. Its view gets a white background, it is rendered with the model, and if `Render` succeeds it is assigned to `layer`. The names say nothing about what they hold. I'll call them `alert`, `button` and `webLayer`.

The lambda's parameter names don't affect its delegate type. `webLayer` is a local scoped to the whole switch block, not just that case, so I only need to check that no other local in that block or its enclosing scopes already uses that name, or the compiler will reject it. A related layer file gets the same treatment, `piece` becoming `edition`, which leaves the `Edition` property unchanged. No behaviour changes, so existing tests should pass as they are and no new test is needed.